When a ranking shop item is reused for a sale that has no ranking-group requirement, the "required rank" area still shows. Its container stays visible from the item's earlier use. Items with no requirement should show no requirement area at all, whatever the item displayed before.

In `RankingGameShopItem`, the branch for a sale with a required ranking match group sets `TxtLimitRankLevel.text` and activates the label's parent GameObject. It does not explicitly activate the label itself. The other branch hides only the label through `UnityHelper.SetGOActive`, and its comment says so. When a pooled item goes from a sale with a requirement to one without, the parent container stays active, so its background or icon still shows. When it goes back the other way, the label may still be inactive from the earlier hide. The two branches do not mirror each other, and reuse exposes that.

I'm making the branches symmetric. The requirement branch now activates both the parent and the label, and the other branch now deactivates both, with the comment updated to match. Hiding only the parent would hide the label visually, but the label's own state would still carry over, so I set both explicitly. A test should reuse one item from required, to none, to required, and check that both objects are active, then inactive, then active again.